Once the connector window opens and its background pollers start, the window stops responding: it cannot be moved or clicked and may be reported as not responding. The pollers check for item, sales, transfer and invoice requests, the QuickBooks connection, the daily auto-sync and the test alert. These loops must keep running continuously without tying up the window, so the user can still use the screen, including Log out. Restarting a poller after an error must not freeze the window either.

Methods such as ItemUpdateRequestWindowsPC, QBConnection, SalesItemUpdateRequestWindows, the transfer pollers and AlertTestConnection are marked async, but each body is a try around an open-ended poll loop, such as while (true). The loops probably block between passes rather than await anything. An async method runs synchronously on the caller's thread until its first real await, so when the window starts these loops, they probably run on the UI thread and never give it back. The catch blocks call the method again without awaiting it, which restarts the loop on the same thread. The invoice, item and Autosync pollers in the other view follow the same pattern.

I want to keep the async Task signatures and the callers that await them, so I will wrap each existing body in await Task.Run. The loop then runs on a pool thread and the awaiting caller returns at once. The code also offers a dedicated Thread pattern, used by AutoSleepStatus. Using that here would mean changing every signature and every event-handler entry point that awaits these methods, so I won't. With the wrap in place, the catch-block restart calls the method again, and that call launches a fresh Task.Run instead of recursing on the UI thread. AlertTestConnection stays async void, so its exceptions still are not observable by a caller.

Anything inside these bodies that touches UI objects now runs off the dispatcher and needs a look. Autosync's catch, for example, resets Mouse.OverrideCursor. Alongside this, AutoSleepStatus should loop only while SecretId is set, and the sign-out comments need updating. They should say that only the session check and the pollers that test SecretId stop, and that the invoice pollers, the alert check and the daily sync do not test it. The AutoSyncing comment should say that it depends on DataConnection. A test should confirm that the window stays responsive while the pollers run, and that a poller which throws restarts without blocking the UI.